The generated asset classes in the Sdk.Ebx namespace write their pointer and string field types fully qualified, such as Sdk.PointerRef and Sdk.CString. Other type names in the same files, like Vec3, JointMapTemplateIDAsset and AntAsset, are written unqualified. This mix makes the classes noisy and inconsistent, and harder to read and diff. I'd like these references written in the short form everywhere. Field names, metadata attributes, offsets and runtime behaviour should stay exactly the same.

In this class the four pointer fields are declared as Sdk.PointerRef, both as backing fields and as public properties: PropJointTemplateID, RelativeJointTemplateID, MirroredRelativeJointTemplateID and MirrorJoints. Vec3 and the asset types named in the EbxFieldMeta attributes are already written bare. The qualifier adds nothing, because the code sits inside namespace Sdk.Ebx. C# resolves names by walking outward through enclosing namespaces, so an unqualified PointerRef should bind to Sdk.PointerRef. The same goes for CString in the related classes.

The fix is to drop the Sdk. prefix on the type names and leave everything else alone. That includes the Hash, EbxFieldMeta and FieldIndex attributes and the typeof arguments, some of which still say Sdk.Ebx.X in other files. I'm not touching those here, to keep the change narrow. Adding a using directive would be pointless, since namespace lookup already covers it.

The main risk is ambiguity. If Sdk.Ebx or another imported namespace ever declares its own PointerRef or CString, the bare name would bind to that type instead, or fail to compile. That needs a check across the project before the rename goes in everywhere. Generic arguments, such as List<PointerRef> in RelativeIkRegionAsset, follow the same rules. Many other generated files need the same edit for consistency.

A test should check two things. Reflection over the properties should still report the same property type, Sdk.PointerRef, and the same attribute values. Reading and writing a sample asset should produce identical bytes before and after the change.